The dialog code that fills the parameter form writes every value through a host-control method named only `A`. Nothing at a call site says that it stores a value under a named form key, so `PopulateValues` and the kind-selection code are hard to read and easy to misread next to the many other single-letter calls on the same control. I want this write operation to have a descriptive name at every call site, in this dialog and the others that use it. What the form shows must not change at all: the same keys, values and order.

`PopulateValues` sets the page, then writes a long run of named values to the host control. It writes the array kind, the counts, the insert-position parts and the identical-spacing flags as 1 or 0. It writes each horizontal and vertical distance under an indexed key. The hole-shape values depend on whether the array is rectangular, staggered, single-row, single-column or circular. Last come the axis distance, the rotation with its sign flipped, the circle diameter, the offsets and a final 0 for the `GetString34` key. Every one of these writes goes through `GetHostControl().A(key, value)`. The kind-selection code further down does the same: it zeroes one key per kind name, then writes 12 for the selected kind.

The problem is only the name. `A` says nothing. Next to `J()`, `j()`, `h()` and `I()` on the same control, a reader cannot tell which call stores a form value and which recomputes or redraws. I am giving the method a name that states what it does, `SetValue`. I am renaming it where it is defined and at every caller, including the sibling dialog that fills the same keys from its own array data.

I could add a well-named method that forwards to `A` and move callers over bit by bit. That would leave two names for one operation, and new code could keep using the old one. A straight rename is cleaner. Once `A` is gone from the host control, the compiler flags every caller I miss, in this file and in the others that change with it. One thing still needs a look: the values passed are ints, the results of `UnitConverter.B`, and whatever `GetKind().a()`, `d().b()` and `d().C()` return. So `A` probably has several overloads. All of them must get the new name together, or a call will quietly bind to a different overload or fail to compile. I also need to check that no other member called `A` on that type is unrelated and should keep its name.

Behaviour has to stay exactly as it is. I am not changing the keys, values, conditions or order. Some quirks stay as they are too. The second write to the `GetString34` key still overwrites the earlier one with 0. A hole shape not matched in the rectangular branch still leaves those form values untouched. The bore-hole lookup still uses `qw - 1` when `qw > 0` and the first entry when `qw` is 0. The calls to `J()`, the layout calculator and the refresh after the writes are untouched.

Other code outside these dialogs that calls the host control's `A` must move to the new name as well. Reflection or string-based lookups would not be caught by the compiler, so I need to search for them separately. The comment about the second write refers to a line number. It is unreliable now, but it describes a value, not the call name, so the rename does not touch it.

A test should pin down that the form's contents after `PopulateValues` are the same as before. It should check each array kind and each hole shape, including the final 0 under the `GetString34` key. After the kind-selection code runs, the selected kind should hold 12 and every other kind 0. A build with no call sites left on the old name is the other check.